Windows opened with no in animation never get their buttons wired up. Today they only turn UI touch back on, so pressing OK in the payment window or a choice in the multi-button window does nothing. The tests miss this because they call the click handlers directly instead of pressing the buttons. Buttons should work the same whether or not a window animates. The tests should press the real buttons, so a missing binding shows up as a failure.

In both window classes, Open falls back to Singleton<UIManager>.Instance.EnableUITouch() when there is no in animation. The button binding happens in OnInComplete, so an instant-open window gets touch back but no listeners. Because the UITests call okBtnOnClick and mutiBtnOnClick(int) directly, nothing catches this. My fix is to run OnInComplete in the no-animation branch as well, so touch and binding go through one path.

The OK window is the awkward case. Its callbacks are set by whoever called PopWindow, after Open returns. If I bind at once, the listeners could fire with stale or null callbacks. So there I defer with Invoke("OnInComplete", 0f), which runs next frame. The multi-button window can probably call OnInComplete straight away. That is what its test assumes, since it clicks buttonList[1] with no frame wait. I should check that its callbacks really are set before Open.

The tests have to change to match. The prefab builders need real Button components: okBtn for the OK window, and one button per slot added to buttonList next to each Text. Otherwise binding would hit null references. The payment test has to advance one frame before invoking okBtn.onClick, and I'll comment why. The tests should pin down that a click on the failed path reports "failed" and leaves the window open. They should also check that the energy window logs its analytics hit without closing. Separately, in the paging code, a page due for removal should be detached from panel_group before DestroyObject. Destruction waits for the frame's end, so child iteration and counts probably see it meanwhile.